The update check ignores patch releases: it treats versions like 1.2.3 and 1.2.9 as equal, so users on an older patch are never told a newer one exists. The check also always uses one fixed address for the version file. It should catch every newer release.

The version comparison splits both strings into numeric fields and throws an ArgumentException if the two have different lengths. It then loops to fields1.Length - 1, so the last field is never looked at. The comment even says that 1.2.3 and 1.2.9 count as equal, which means a patch-only release never looks newer. I'll loop over every field instead. This is simpler than a special case for the last position, and the existing length check already keeps the indexing in range. A test should show that 1.2.3 against 1.2.9 gives -1, the reverse gives 1, and identical strings give 0. It should also show that versions of different lengths still throw.

Fetching the latest version uses a hard-coded URL string inline. I'll move that into a GetVersionUrl() helper, so the address is chosen in one place and not buried in the fetch logic. I still need to decide where that value comes from. The caching through _latestVersion and the call to GetVersionNumber on the response stay as they are.